The server is going to stop counting task progress for players below 500 fans, because the main menu hides the task button there and a completed task would point its guide at that hidden button. The match test still expects a played match to advance tasks, so it needs to keep working under the new rule.

The match test boots the game, taps through to GameCore/CourtPreview, plays a match, then waits for GameCore/ResultView and the Win_Lose object. With the server change, a match report counts for no task while the player has fewer than 500 fans, and the test player probably starts below that. So I top the player up to 500 fans once the court preview is open. I get the session through SessionOf(DataCenter.Instance.MyId) and add Math.Max(0, 500 - Fans). That means a player already at 500 or above gets nothing added. Because the grant happens at the preview, the stadium the match uses stays the first one.

After the result screen appears I subtract the same amount. That way later tests in the shared BootedGame fixture see the fan count they had before. I use Server.Add rather than a StartFans setting, because the booted server is shared between tests. The mail tests are different: they get StartFans = 500, plus a check that at 499 fans a TaskOnCompleting leaves CompleteTask at 0.